Code that needs the remote masters service client obtains it from ServiceFactory under several different names. This file uses GetMasters(), while related classes use CreateMastersSrvClient(), GetMastersClient(), or a method whose name is unclear. All of them hand back a MastersSrvClient, but the variety makes it hard to see that they are the same thing, hard to search for, and easy to grow further. I want one accessor with a clear name used everywhere the masters service client is obtained. Routing and call behaviour should stay exactly as they are today.

In this file, each remote-capable method follows the same pattern. When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, it builds the matching BLL object locally: BoVerifyUnverifyBLL, HolidayMasterBLL, RemissierMasterBLL, ViewBLL or RTABLL. Otherwise it asks Service.ServiceFactory.GetMasters() for a MastersSrvClient and forwards the same arguments. Neighbouring classes do the same thing through differently named factory calls. One uses CreateMastersSrvClient(). Another uses GetMastersClient(). A third uses a method in the ServiceFactory type whose name says nothing about what it returns. The underlying need is the same everywhere, so the divergence is only in naming. It probably built up as each area added its own helper.

I'm settling on a single name, GetMastersSrvClient(). It mirrors the MastersSrvClient type it returns. "GetMasters" reads as though it fetches master data rather than a client. "CreateMastersSrvClient" promises a fresh instance, which is a claim about lifetime I don't want every call site to encode. One caller's comment says a fresh client is created for each call rather than reusing the owning client. Before I settle the name I still need to look at how ServiceFactory actually builds the client, so that this comment stays true.

I could keep the old names as thin forwarding wrappers and only add the new one. That leaves four ways to do the same thing, which is the problem I am trying to remove. Instead, I'll point every call site at the one accessor.

In this file the change is mechanical: nine call sites, every branch that reaches the remote client. I leave the surrounding code untouched:
- the routing condition,
- the argument order passed to the client,
- the local BLL calls,
- the try/catch blocks.

Two spots deserve care while editing. GetHolidayDetails calls the client with an out msgString parameter first, while the local path uses ref msgString last; that asymmetry stays as it is. The GetViewDetails site writes the type fully qualified as BelmeRa.MastersRef.MastersSrvClient while the others use the short name; both refer to the same type, so only the factory call changes there.

Beyond this file, every other caller of the old names has to move too. That includes the incremental-charge and client-info workers, the promoters-stock and external pledgee/pledgor methods, and the bulk fees-code callbacks. Whether the old ServiceFactory methods are then deleted or kept depends on whether anything else in the project still references them. I'll search the whole solution for GetMasters(, CreateMastersSrvClient(, GetMastersClient( and the unclearly named method before removing anything. If they are deleted, the build itself confirms no caller was missed.

For testing, the main thing to pin down is that behaviour does not shift. With branch login or cloud database on, each method should reach the service client and call the same service operation with the same arguments. With both off, it should still use the local BLL path. A test that substitutes the factory's client can assert that GetBoVerifyUnverify, SaveHolidayDetails, GetRemissiers and the others each go through the single accessor. It should also check that msgString from GetHolidayDetails still comes back to the caller.